Today the main window has no way to reach the library manager. The library-manager extension provides a document, but no menu command opens it, so users cannot see or manage a project's libraries from the IDE. Add a "libraries" command to the Project menu. When a project is open, it should open the library manager's tab, or bring that tab forward if it is already open. When no project is open, the command should be disabled, the same as the other project commands.

MainPresenter is the main window's DataContext. Its Project menu offers build and write-to-device as relay commands, and both are gated by CanUseProject. When IsProjectOpen changes, NotifyCanExecuteChangedFor refreshes the save, build, write-to-device and enable-online-mode commands. There is no command that opens the library manager. Its document is not tied to any project component, so the project tree is probably no route to it either.

I'll add an OpenLibraryManager relay command that uses the same CanUseProject gate, and add it to the NotifyCanExecuteChangedFor list on _isProjectOpen. Without that second step, the menu item would keep whatever enabled state it first had. The command sends ActivateOrOpenTab to the shell agent for InjectingAgentType.DocumentDock. The document is the URN with NID "libraryManager" and specific part "libraries", which is how the extension addresses its tab. Guid.Empty serves as the component id because the document belongs to no component. The callbacks for success and absence are no-ops, because the dock owns the tab once it opens it. I prefer this to a dedicated job and message type. The dock already knows how to activate or open a document by URN, so a second click should reuse the existing tab, not open another. It's still worth checking how the dock treats Guid.Empty and what it does if the extension isn't loaded. In that case the empty callbacks mean nothing visible happens.

I also need to update the file header to list libraries under Project, and the menu XAML has to bind the new command. A test should check that the command can't execute with no project, becomes executable once IsProjectOpen is true, and sends ActivateOrOpenTab with that URN and Guid.Empty to the document dock.